The Bonus class throws NotImplementedException from every method. Entering the front-end menus therefore crashes as soon as anything initialises or queries it. Until the bonus offer actually exists, Bonus needs to behave as an inert component that is never active, so the menus can run.

Every member of Bonus (Initialise, Update, DoRender, IsActive, Refresh, EnableNotifications) currently throws. The front end is now wired up with the logo screen, the menu screens and Cash. The main menu probably enables notifications after its fade-in, and something probably asks IsActive, so any of these calls brings the app down. Nothing offers a bonus yet; per the doc comment, that only happens once StartChimp offers one. So the right behaviour is a quiet stub, not a real implementation.

I'll keep two static flags. Initialise clears both. IsActive returns the active flag, which stays false. EnableNotifications just records its argument. Update, DoRender and Refresh become empty, because no bonus text is on screen to draw or re-translate after a language change. A test should check that IsActive is false after Initialise and stays false across Update and EnableNotifications(true), and that no call throws.